The reward handler in RewardParent stores the refilled fuel in a local variable named `TemM`. The name says nothing about what it holds, so the fuel top-up logic is harder to read and maintain. The variable should get a clear name. Gameplay must not change.

In this block of RewardParent, the code reads the saved "Fuel" value from PlayerPrefs, adds 25, caps the result at 100, and writes it back. After that, if the tagged Player has an RCC_CarControllerV3, it copies the stored fuel into the controller's FuelLeft. The temporary holding the sum is called `TemM`, and that name hides its purpose. I'm renaming it to `fuel` so the add-and-clamp reads plainly.

This is a pure rename of a local variable. The +25 increment, the `> 100` check, and the clamp to 100 stay exactly as they are, and so do the PlayerPrefs key and the FuelLeft assignment. The variable's scope is limited to this block, so nothing outside it depends on the name. Other changed files probably carry similar naming cleanups, and I should check them separately. No new test is strictly needed. If I add one, it should confirm that fuel still rises by 25 and never goes above 100.